The data-access classes refer to the same two pieces of shared state, the host application object and the login/session string, under a different name in almost every file. Here they are `m_strServer` and `m_strAppKey`. Elsewhere they are `nr`/`pn`, `_pValrariaObject`/`_sCompanyKey` or `mxApp`/`sDatabaseName`. The `str` prefix also wrongly suggests that the host is a string. This makes the view-reading code hard to follow and easy to get wrong when passing these values to the various `*Access` constructors. The wanted outcome is one consistent, descriptive name for each value across the whole data layer, with no change in behaviour.

The task view reader in this file builds a long chain of helper objects: `TaskAccess`, `AbEntryAccess`, `CSCaseAccess`, `OpportunityAccess`, `LeadAccess`, `ActionPlanAccess` and `ResourceAccess`. It also calls `MxAbObject.MakeDbKey` to look up duration names. Every one of these receives the same pair of fields, `m_strServer` and `m_strAppKey`. Sibling readers pass the equivalent pair under entirely different names. One names them `nr` and `pn`, another `_pValrariaObject` and `_sCompanyKey`, and a third `mxApp` and `sDatabaseName`. Yet they clearly mean the same thing: something that can `CreateObject(...)` and the string that identifies the session.

The first name is actively misleading. Elsewhere the value is used as an object whose `CreateObject` is called, so an `m_str` prefix suggests a string where the code holds a host reference. The second value reads as an "app key" or "database name" depending on the file, though it is really the login string handed back to the host. My plan is to settle on `m_pMaHost` for the host and `m_sLoginString` for the login string everywhere. The fields are probably declared once on a shared base class, so the declaration and its assignment in the constructor need to be renamed there. Every reader then follows. In this file that means the `MakeDbKey` call and the seven constructor calls. One of them uses the `this.` qualifier, which can simply stay.

I could add aliasing properties under the old names to keep the edits small. But that leaves five vocabularies alive and defeats the point. A clean rename across the data layer is more honest, and the compiler will flag any reference I miss. In the same sweep the other readers pick up the rename of the obscure `nu` flag to `m_bPopulateFieldLabels`, and of `ReleaseIDispatch` to `ReleaseComObject`. I need to check where those two are declared so the definitions move together with their callers.

The edge cases are mostly about ordering and shadowing. Every constructor takes the host first and the login string second, and that order must stay as it is. A swapped pair might still compile if both parameters were loosely typed, so I read each call rather than trusting a search-and-replace. I also need to make sure no method has a local or parameter called `m_pMaHost` or `m_sLoginString` that would silently shadow the field. The `OpenDB = false` settings, the `ReadListFull` arguments and the exception handling around them stay untouched.

Since behaviour should not change, the main check is that the whole solution builds with no leftover references to the old names. A regression test on the task view should confirm that reading a column setup still returns the same rows and columns as before. The joined case, opportunity, lead and action-plan data should still be populated. Duration names should still resolve for the user's language. A similar smoke test on the appointment, address-book and opportunity views would catch a mis-paired constructor argument in the other readers.